On a MONTHLY schedule, picking a numeric interval such as 2 through 9 does not update the form. The day label should read "Day(1-31)", the day box should be enabled and show "1", just as it already does for 1 and 10 to 12.

In the MONTHLY branch of Form1, the Select Case on interval uses Case "1" To "12". On strings that range is compared as text, not as numbers. "1", "10", "11" and "12" fall inside it. "2" through "9" sort after "12" and fall outside it. Odd strings such as "100" would also slip in. So choosing "5" never reaches the numeric branch, and dayLabel, dayTextBox.Enabled and dayTextBox.Text are not set. I will list the twelve values one by one instead of converting with Integer.TryParse. That keeps the match exact, so nothing outside 1–12, such as "100" or "01", slips in, and it needs no extra parsing.

The existing theory hides the bug because it only tests "1". I will switch that row to "5". The test first primes the combo with "2" before setting the interval. "2" lands in the same numeric branch once fixed, so a "5" row could pass on leftover state. Priming with "FIRST" gives a different label ("Day(Mon-Sun)") and day ("Mon"), so the "5" row has to prove the branch really ran. Then the test should pin the label, day "1", the month text and the enabled state.